Turretus and the other enemies and bosses pick shared sprites, materials and sounds by bare numbers, such as childSprite[0] and childSprite[1] for the ice block. A reader can't tell which sprite is meant, and a reordered resource table would break these silently. The lookups should say what they fetch.

In Turretus the freeze branch runs once, when frozen is still false and freezeTimer is above zero. It instantiates FPResources.childSprite[1] as iceBlockBack, with sortingOrder -2, and childSprite[0] as iceBlock, then sets frozen so the sprites are not duplicated. The indices only make sense if you already know the table layout. The same pattern repeats in the Carol, Neera, Milla and Lilac bosses, and other files index material[] and PlaySfx by number too.

I'll index through named FPResources constants for the ice block and its back piece. That keeps the existing arrays and call sites as they are, with no per-sprite fields or lookups by name. The constants have to keep the values 0 and 1 exactly, or the front and back sprites swap. The freeze-once guard, parenting and sorting order stay untouched. A check should confirm that freezing a Turretus still yields one back sprite at order -2 and one front sprite, both parented to it.